In the firmware programming routines, the names of the CRC variables say the opposite of what they hold. The variable called the file CRC is reset for every S-record, and the variable called the record CRC builds up across the whole image. A comment even has to warn readers about this. The progress divisor is called a total length, but it is only an estimated record count. In the form code, the GUI-thread flag really marks a user-started sequence. These names make the CRC checks easy to misread or break. I want names that match what each variable means, with no change in behaviour.

Today the Modbus routine and the CAN routine both keep two CRC accumulators. At the top of each loop iteration, fileCrc is set back to 0xFFFF. Each S2 data byte goes through RunCrc into both fileCrc and recordCrc. fileCrc is then passed on as the per-record check: to ProgramSrecord on Modbus, and to BuildCheckSum(numDataBytes, ...) on CAN. recordCrc is never reset and only reaches BuildCheckSum(0, ...) after the loop, where it checks the full image. The code works, but the names are swapped against their meaning, and the comment saying that fileCrc covers a single record while recordCrc accumulates the whole image is the only guard against misuse. Anyone adding a third transport, or changing where the per-record check happens, could easily pick the wrong variable.

My plan is to rename rather than restructure. The per-record accumulator becomes recordCrc and the whole-image accumulator becomes imageCrc. The comment I keep then simply describes names that already agree with it. I could drop the running image CRC and compute it in a second pass over the file, or wrap both accumulators in a small helper. Either would change control flow in code that talks to hardware, though, and the goal here is clarity without risk. The same goes for totalLength. It is GetSize()/70 and is used only to scale ReportProgress, so estimatedRecords says what it is. The arithmetic of the progress percentage stays exactly as it is. All three routines that compute it get the same rename, including the one that has no CRC at all.

The main trap is mechanical. Two variables trade names, so a naive find-and-replace of fileCrc to recordCrc would merge the two accumulators into one before the old recordCrc is moved out of the way. I have to rename recordCrc to imageCrc first and only then fileCrc to recordCrc, or edit each use by hand. After that I check every site. The reset at the loop head must hit the per-record variable. The ProgramSrecord and per-record BuildCheckSum calls must take recordCrc. Both final BuildCheckSum(0, ...) calls must take imageCrc. The two RunCrc calls per byte in the Modbus loop and in both CAN branches (the six-byte chunk and the shorter tail) feed independent accumulators, so their order inside the loop has no effect.

Since the routines already share this pattern, I want the two CRC routines to read the same afterwards. I'll also make the declarations list recordCrc before imageCrc, matching the order in which they are used.

In the form code the same kind of naming problem exists. isGuiThread has nothing to do with threads. The nearby comment says it marks a user-started sequence, and it gates UI and log output in the completion handlers. Calling it isUserRequest makes those if checks read correctly. I'll update every assignment, including those in the bit-rate and baud-rate menu handlers, the search restart and the CAN init, plus both reads in the init-completed handler. The comment gets reworded to match. The local myAtForm in the About handler becomes aboutForm while I'm there.

A test should pin down that nothing has changed. For a file with several S2 records of different lengths, including a final CAN chunk shorter than six bytes, each per-record CRC sent to the target must equal the CRC of that record's bytes alone. The final full-image check must receive the CRC of all S2 data bytes in file order. The progress values reported per line should also be identical for a given file.